The agent pool dialog in the control console is an empty form. It has a constructor and nothing else. A user who opens it to create or rename an agent pool sees no fields and no OK or Cancel button, so pools cannot be named from the console. The dialog should show the pool's current name and let the user edit it. OK should refuse an empty name and write a valid one back into the pool. Saving the pool stays with the caller.

Today AgentPoolForm takes an AgentPool in its constructor and ignores it. It shows an empty form whose only comment says the content is still to come. The agent, tape pool and resource dialogs are getting the same treatment at the same time, so I build this one the same way. I keep the pool in a field, build the controls through the shared EntityFormLayout helpers, and fill in a single "Name" text box from AgentPoolName. Those helpers are Fields for the table and the OK/Cancel buttons, Row for each labelled control, and Required for validation. Using them instead of laying out controls by hand keeps the four dialogs looking and behaving alike. The BackupSolutionSharedLib, QueryManagerCacheAndNotification and collection usings are not needed here, so I drop them.

On OK, Required probably flags an empty box through the ErrorProvider and returns false. In that case I return early and leave DialogResult unset, so the dialog stays open. Otherwise I copy the text into AgentPoolName and set DialogResult to OK. Cancel leaves the pool untouched, because nothing is written until OK succeeds. The caller still has to save the pool after an OK result; I should check that the console's call sites do that. A test should pin down three things: an empty name keeps the dialog open and leaves the pool unchanged, a valid name is written back, and Cancel changes nothing.